Endereco.VerificarEndereco reports an address as filled when its text fields are null, so a freshly created, untouched Endereco wrongly counts as filled. Null and empty fields should both mean "not filled" so that blank addresses are recognised correctly.

Right now VerificarEndereco compares Cep, Logradouro, Bairro, Complemento and Numero against "". A null string is not equal to "", so any field that was never assigned makes the method return true. The summary even documents this. Text fields in a new Endereco are probably null by default, so an empty object looks filled, which defeats the purpose of the check. The Cidade.Codigo > 0 rule is already correct and stays as it is.

I am switching each text comparison to !string.IsNullOrEmpty, which treats null and "" the same. I am not moving to IsNullOrWhiteSpace, because that would also change how whitespace-only input is handled, and that goes beyond the reported problem. The summary comment has to be rewritten to match. A test should check that a default Endereco returns false and that setting only Numero returns true. Both assertions assume that a new Endereco's Cidade is not null.